Two click handlers in the editor's main window use local variable names that say nothing about what the variables hold. The alignment ribbon handler calls its sender "spendy". The storyboard template handler calls the selected animated item "poo". Anyone reading or reviewing these handlers has to stop and work out what each variable is, and the names look unprofessional in a shared codebase. The wanted outcome is that both handlers read clearly, with names that describe their contents. Behaviour must not change at all: the same buttons, tags, templates and results.

In AlignmentButton_Click the sender is cast to PvRibbonSmallButton and stored in "spendy". Its Tag string then picks an alignment case such as "TOP_LEFT", which calls into LayoutDesignHelper with the selected IPvUserControl. In the storyboard handler, paneDesign.SelectedPvUserControl is cast to IPvAnimatedUserControl and stored in "poo". That variable is used four times. It is iterated through GetStoryboardTemplates to find an existing template of the resolved type. It is passed, cast to IPvUserControl, as the constructor argument to Activator.CreateInstance. It is then used with AddStoryboardTemplate or RemoveStoryboardTemplate, so the click toggles the template. Neither name tells the reader the role of the value. The fix is purely naming: "ribbonButton" for the cast sender and "animatedControl" for the selected animated item.

I am keeping the change to renaming only and leaving the logic alone, so that review stays trivial. Neither handler checks its casts for null. In the alignment handler, a sender that is not a PvRibbonSmallButton would throw on the Tag access. In the storyboard handler, a selection that is not an IPvAnimatedUserControl would throw once a matching type resolves. Tightening that is a separate decision and does not belong in a rename. The existing comments stay valid as they are. They describe tags and template constructors, not the old names. I also need to check that no other reference to "spendy" or "poo" exists in the method bodies, or the build breaks. I will look at the neighbouring files for the same kind of naming while I am at it.

Because behaviour does not change, there is little new to test. A build, plus a quick manual check in the designer, should pin it down. That means clicking an alignment button with an item selected and toggling a storyboard template on and off. Both should behave exactly as before.